The interstitial and full-screen video ads share one close listener, so closing either ad fires whatever callback is waiting. A callback queued for one ad kind can run early when the other kind closes. Each callback should run only after its own ad closes.

Right now AfterInterstitialClose registers a handler on "--ad-close--" that accepts a close event whose adType is either INTERSTITIAL or FULL_SCREEN_VIDEO, provided is_complete is "true". The handler then removes itself and invokes the callback. Because both kinds match, a pending callback can be consumed by the wrong ad's close. If both kinds are in flight, the first close probably fires both handlers. I'll have the caller pass the EnumClass.AdType it is waiting for and compare json["adType"].str against that single value. This is narrower than keeping the shared check and adding extra state to track which ad is showing.

The full-screen path in this class passes FULL_SCREEN_VIDEO. The method is public, so every outside caller has to be updated with the kind it shows, which means GameCtrl's interstitial path passes INTERSTITIAL. Other call sites still need a look. A close that isn't complete, or that carries another type, leaves the listener registered, as it does today. A test should check that closing a full-screen video does not trigger an interstitial callback, and the reverse.